Loading an encrypted settings file fails when the file is read-only or only readable by the current user, because it is opened for writing too. A failure while reading its contents is silently reported as success. Loading should only read, report read errors, and always release the file.

In the encrypted branch I open the file with File.Open and FileMode.Open only, which defaults to read-write access. That throws on read-only files or where the user lacks write permission, even though I only decrypt and read. Asking for FileAccess.Read is the narrowest fix. Separately, the try around parsing has an empty catch, so any exception falls through to sr.Close() and return true. The caller believes the load worked on half-read data. I close sr and return false in the catch instead.

The finally block is an else-if chain, so fs is only closed when neither sr nor cs exists. StreamReader and CryptoStream probably close what they wrap, but I would rather not depend on that. Making the fs check a separate if closes it every time, and closing a FileStream twice is harmless. sr can also be closed both in the catch and in finally, which is fine for a StreamReader. Tests should cover loading a read-only encrypted file, and a corrupted one returning false without leaving the file locked.